Cleaning a user menu file with tsMnuFile.OpenCleanClose should remove only the standard-form menu entries and keep everything else in the file. Any trailing data after the menu entries, such as design data, must survive the clean. Otherwise custom content in user menus could be lost.

The current test for cleaning a user menu builds APUSER.MNU with two "Forms" entries and one "Custom" entry. It then checks three things: that OpenCleanClose returns true, that only "Custom|My Aging|2|" remains according to MnuDesignProvider, and that no APUSERSave.MNU backup is left behind. It never checks what happens to bytes after the menu records. If the cleaner rewrites the file from only the entries it parsed, anything appended after them would be dropped quietly, and the test as written would not notice.

I want the test to pin that behaviour down. I'll append a distinctive "DESIGNDATA" marker to the written file before cleaning. After the clean, I'll assert that the file still ends with that marker. I keep the existing assertions so the test still shows the standard forms going away while the tail stays put. Whether the cleaner already preserves the tail, or needs changing to copy the remainder through, still needs a look.